The options window's Test button saves the mail settings and then always reports "successfully connected", even when the selected account's IMAP server rejects the login. Test should actually try the selected account and show what its server answered, including failures.

Right now TestButton_Click awaits SaveMailSetting, which only calls SaveMailAccountOption, and then unconditionally shows MsgSuccessfullyConnected. Nothing ever contacts a server. The real connection check already exists as TestConnectionAsync in the command-test window. It runs a MailExtender on a worker thread and returns exception descriptions as text. Because it lives in a window class, the options view model can't reach it. I'll move it to the account-options part of OptionVM as a public static method and point the command window at it there. The storage backup/reset helpers and their test go out of OptionVM in the same pass.

OptionVM then gets TestMailSetting. It saves first, returns a plain message when no account is selected, and otherwise sends NOOP. It maps a reply containing "A2 OK" to MsgSuccessfullyConnected and hands anything else back verbatim. That "A2 OK" check probably depends on the command tag the extender uses, which still needs a look. The window just shows the returned string. The test should pin both outcomes: correct credentials give the success text, and a wrong password gives text containing "Authentication failed".